Code across the project refers to members of this tachograph activity enum that it does not declare, so the build fails. Some are other spellings or casings of activities the enum already has, such as driving, standby or work, and some are activities or markers it has no member for. Every name that callers use should resolve on this enum. A name that means an existing activity should carry exactly that activity's value. A genuinely new concept should get its own distinct value that does not collide with any other, so combined flag values stay meaningful.

The enum ends with two composite masks, AllTimeActivities = 0x00C0007F and AllActivities = 0x00F0007F. The doc comment says the former is the low seven bits plus TimaShortPause and RuleWork. Callers use about thirty alternate names for existing members, for example DRIVING, isAvailable, ContainsTima and FlagTactDriving, plus a set of names with no counterpart at all. I could rename every call site to the canonical member, but that touches many files and the names carry meaning where they are used. Declaring aliases keeps the call sites as they are, confines the fix to this file and keeps one source of truth for each value.

Each alias is defined as the existing member rather than as a literal, so it cannot drift. C# allows an enum member to refer to one declared later, so Break = NormalPause and DataContainsError = FAULT work even though their targets come further down. For the new members, NormalPause, DueWork and PauseIsWork go into the bits that AllActivities already covers but nothing names: 0x20 inside the low seven, and 0x00100000 and 0x00200000. Their meaning suggests that is where they belong. The other new members get single free bits, 0x200 through 0x80000 and then 0x01000000 through 0x04000000. I still need to check that none of these overlaps a member declared above this part of the enum.

One side effect is that alias values share a number with their target, so ToString or name-based serialization can return either name. Anything that persists these names probably needs a look. A test should assert that each alias equals its target and that every new bit is distinct from all other members. It should also check that AllActivities and AllTimeActivities keep their values, and that AllActivities includes NormalPause, DueWork and PauseIsWork.